Some of the interop delegate signatures in the remediation loader have parameter names that look copy-pasted and don't say what they carry. The RDF and remediation version getters both call their out parameter "interfaceVersion", and the malware remediation call names its info struct "genericInfo". Rename these so each parameter says what it holds. Nothing about marshalling or behaviour should change.

Right now GetRdfVersionDelegate and GetRemediationVersionDelegate both take an out Version named interfaceVersion. That reads as if they return the interface version, not the RDF or remediation version. RemediateMalwareDelegate passes a Native.MalwareInformation by ref under the name genericInfo. That name probably comes from a neighbouring generic-remediation delegate and hides which struct it is. I'll rename them to rdfVersion, remediationVersion and malwareInfo. Parameter names on UnmanagedFunctionPointer delegates have no effect on the native call. Calling convention, types and ref/out modifiers stay the same, so marshalling is unaffected.

An alternative would be to also restructure or document the delegates. But the aim here is only to make the names honest, so I'll keep it to the renames. In the same cleanup I'll rename proxySettingsIntPtr in the creation code to proxySettings, because it holds an HGlobalStruct, not a raw IntPtr. I'll also drop the redundant int cast on destinationSize in the Marshal.Copy call, since it is already an int. Callers that pass these arguments by name would need updating, so I'll search for any. No new test is needed. The existing interop tests should still pass without changes, which confirms behaviour is the same.